When a record is saved with some business units unchecked, the save marks every header and detail row whose dml_indicator is "U" as deleted by writing "Y" into its delmark column. That write lands on the caller's own DataRows and is never undone. After the call, the caller's DataSet shows delmark "Y" on rows the user never deleted. The unchecked units should still receive "Y" for those rows, but the caller's data should come back exactly as it was passed in.

Right now, for each row with a non-empty dml_indicator, both the header branch (case 0) and the detail branch (case 1) set delmark to "Y" when the indicator is "U". They then call the parameter builders, PCL0916A0_ServicesProfilesR2V1 or PCL0916A2_ServicesProfilesServiceR2V1, and then save. Nothing puts the value back. The detail rows come from a sorted copy, but that copy holds the same DataRow objects as the caller's table, so the caller sees the change there too. The existing comments even describe this leak as expected behaviour. They say the checked units were all sent earlier and so still saw the original mark, which means the design relies on call order rather than on leaving the data clean.

The narrowest fix is to keep the mutation but scope it. I capture the current delmark as an object before the switch, so a DBNull or any other value round-trips untouched. Right after the parameter builder returns, and before the stringStatus check, I restore it for "U" rows. That placement matters: an early return on a failed build must not leave "Y" behind. Cloning the row or building a separate table would also work, but it would mean changing what the builders receive. Restoring in place matches how the rest of the loop already works. I'm assuming the builders copy the column values into the Oracle parameters rather than reading the row later, during SaveData. That is probably true, but it still needs a quick look. The comments in both branches have to change so they stop saying the mark persists.

The same pattern exists in the other collaboration providers: vessel, vessel type, service point types, party groups and warehouse. They need the identical capture-and-restore, and their comments need updating too. A test should run a save with at least one unchecked unit and check two things. The parameters built for "U" rows carry "Y" for every unchecked unit. Afterwards, every row in the caller's DataSet, header and detail, still holds its original delmark, including null values. It should also confirm that a failed parameter build leaves the rows unchanged.